Some of the email PDF builder code is hard to read. The grouping of tandem order items by appointment date, used to attach iCal invites, sits in a variable called `orders`, which misdescribes what it holds. The template-name check also casts `templateInfo` to `PdfTemplateInfo` when it seemingly does not need to. Clean these up with no change in behaviour, as part of a wider naming tidy-up across the webshop code.

Right now, when iCal invites are enabled and the email kind is in the configured list, the builder takes the `BaseTandemOrderItem`s and groups them by the appointment from `LocationProjection`. Items with no appointment fall back to a default `LocalDateTime` and are filtered out. It then loops over the groups and builds one `ICalendar` from each key and its first item's `OrderItemID`. The result is named `orders`, yet it is a sequence of groupings keyed by appointment. So I'll call it `itemsByAppointment` and leave the query and the loop body as they are. I'm renaming it rather than pulling the query into a helper, because it is used only here.

In the template check, `templateInfo` has already been tested against null. It is then cast explicitly to `PdfTemplateInfo` just to read `Name`. That looks redundant. Before I drop the cast I need to confirm that the declared type of `templateInfo` exposes `Name`, or else it won't compile. If it does, the case-insensitive `Contains` against the camera package name stays exactly the same. No behaviour changes, so existing tests should still pass. The useful things to keep covered are one invite per distinct appointment with items lacking an appointment skipped, and the template filter matching package names without regard to case.